The character colour selection code still depends on the Boo runtime helpers. It uses them for string building and for coercing nested colour arrays. Its local names (array, array2, num, num2, text) say nothing about what they hold, and a capitalised Index parameter is out of step with the rest of the API. This makes the code hard to read and ties it to a library the project is trying to drop. The class should read as ordinary C# and no longer need Boo.Lang.Runtime. Random colour picks, colour counts, flat-index lookups and config parsing must all behave exactly as they do now.

Today the colour data is a UnityScript Array of groups, where each group is itself an Array of Color values. GenerateRandomColour, CountColours and GetColourByIndex each fetch the outer array through GetArrayFromTypeString. Each then reads an element as object, checks whether it is an Array, falls back to RuntimeServices.Coerce if not, and only then casts. InitColorArrayFromConfigVariables builds config keys by chaining RuntimeServices.op_Addition calls, such as VariableName, "_", the group number, "_0". Then it pushes a fresh Array and immediately reads it back through the same coerce dance.

None of this needs the Boo runtime. Every inner element is put there by InitColorArrayFromConfigVariables as a new UnityScript.Lang.Array, so a direct cast is enough. The Coerce branch can probably never run, but I still want to confirm nothing else writes into these arrays. The key building is just string concatenation with integers, and plain C# "+" gives the same text, for example "Name_0_0". Once those calls go, the using for Boo.Lang.Runtime can go too. The neighbouring classes drop the same dependency in the same way.

The random picks wrap Random.Range(0, length) in Mathf.RoundToInt and an int cast. Both arguments are ints, so Unity's integer overload is used. It already returns an int in the range [0, length), so the rounding does nothing and I can call Random.Range directly. The existing comments promise that an out-of-range idx picks any group and that any colour of a group, the last one included, can come up. Both remain true with the exclusive upper bound.

Beyond removing the helpers, I rename locals to say what they are: groups, group, total, flatIndex, groupIndex, colourIndex and value. I also collapse the temporary color variables into direct returns. I keep the loop structure of GetColourByIndex, walking groups then colours and counting a flat index. That keeps the early return on a match and the fall-through to transparent black for an index beyond the total. I rename the parameter Index to index and tidy its summary sentence. A positional caller is unaffected, but I need to search for any caller passing it by name, since that would stop compiling. I considered replacing the UnityScript Array with typed lists. That would reach into GetArrayFromTypeString, the cached fields and probably other callers, so it belongs to a separate change.

Edge cases to keep identical: a null result from GetArrayFromTypeString still logs "Unable to retrieve colour array" and returns a zero colour or 0. Config parsing still stops a group at the first missing or empty colour entry. It still stops reading groups at the first N whose _N_0 is empty, so every group holds at least one colour. Components are still divided by 255 with default alpha. The direct cast would now throw if a non-Array element ever appeared, where Coerce might have converted it. That matches how the data is actually built, and I leave everything else as it is.

Tests should pin down a few things. Config entries with groups of 3 and 2 should give CountColours of 5. GetColourByIndex with 4 should return the second colour of group 1, and an index of 5 should give transparent black. The keys read should be exactly Name_G_C. GenerateRandomColour should only ever return colours from the requested group when idx is valid, and any configured colour when idx is too large.